The monthly report window's print button behaves badly. When the report has been previewed, clicking Imprimir does not reliably send the pages to the printer. On a real printer under Mono, the text and the ruled lines also come out in different places, so the columns don't line up. There is a second problem: the "choose the month and the report first" message is triggered by the datasets having tables, not by whether a report is actually shown. Printing should work only once a report is displayed, go to the printer, and place text and lines together.

Today tstImprimir_Click decides whether a report is ready by checking whether dSetRelatorio or dSetTotais has any tables. That does not match what the user sees. The real condition is whether prvRelatorio has a document to show, so I'll check prvRelatorio.Document Is Nothing. When it runs, the click just calls prnDocumento.Print(). The preview control assigns its own controller to the document and that controller stays on prnDocumento afterwards. So Print() after a preview probably keeps rendering into preview pages instead of reaching the printer. Setting prnDocumento.PrintController to a new StandardPrintController right before Print() makes the job go to the printer every time. I'll add a comment so nobody removes that line as redundant.

The page handler lays everything out in e.MarginBounds units, with fixed offsets for the history column and a value width of 90. On screen that is fine. On Mono's printer path, text and lines only land in the same spot when the Graphics works in points. So when PrintController.IsPreview is false, I'll set g.PageUnit to GraphicsUnit.Point and use a factor of 0.72 to turn the hundredths of an inch from MarginBounds into points. MarginBounds then becomes a scaled RectangleF, and the horizontal constants get the same factor. The history column's offset also grows from 70 to 90 so the column has more room. The line height keeps coming from fonte.GetHeight(g). Because it is measured on the same Graphics, it should follow the unit change without manual scaling. In preview the factor stays at 1, so the scaled values equal the current ones except for that wider history offset.

Anything else in the handler that uses raw pixel-like constants also needs the factor, and I should check the rest of the drawing code for such values. A test should pin down three things: clicking print before any report is shown gives the information message, printing after a preview uses a non-preview controller, and the preview still renders.